The bond instrument admin screen has no test proving that its entrust and deal tabs merge platform (fixed) orders and exchange (spot) orders for the selected bond. We need a test that pins this down. An exchange order in an upper-case internal status must stay hidden. Deal progress must come out right: a tiny partial fill reads as 1 and a full fill as 100. The average price must be right for both kinds of order, and the deal tab must list the deals from both sources. Without this, a regression in the merge could go unnoticed.

The instrument admin screen selects a bond in `tlstIns`. The entrust grid in `gcEntrust` and the deal grid in `gcDeal` then fill from the cache. The rows come through `ISpotMergeEntrustEntity` and `ISpotMergeDealEntity`, so the grids already mix two sources. Platform orders (`FixedEntrust`, `FixedRealDeal`) become `InsEntrustViewModel2` rows. Exchange orders (`SpotEntrust`, `SpotRealdeal`) become `InsEntrustViewModel` rows. No test in this file exercises that join on one instrument with both kinds present. I want one that does, written against the existing `Ui.Run` harness and the stub cache data.

The base data already gives bond 504 the platform order 7101, so I build around that instead of clearing it. I add a second platform order, 7102, for 1000 with 4 dealt, plus its matching fixed real deal. I add an exchange order, 7003, in status 'D', which stands for an upper-case internal status that the grid should filter out. I add an exchange order, 7004, for 200, dealt in full, with its spot real deal. All of them share the same fund, asset, combi, market and report code, so apart from serial numbers and times, only the source, the status and the amounts differ. I need to check that the stub data has no other 504 entrusts or deals that would throw off the counts. The expected figures of three entrusts and two deals suggest it has none, but I should confirm that.

The grids probably load asynchronously after the selection, so I wait with `Ui.WaitFor` on the row count before asserting. The failure message lists the entrust numbers it found, so a wrong merge is easy to diagnose. I sort the entrust numbers before comparing, because the grid's display order is not what I am testing. The expected set is 7004, 7101 and 7102, which also proves that 7003 is excluded.

Progress is the subtle part. Four of 1000 is 0.4 percent, and the screen apparently shows any nonzero fill as at least 1. I assert 1 for 7102, with a short comment, so a change to plain rounding (which would give 0) fails the test. For 7004 I assert 100. Both get `ConAvgPrice` 100.1, which checks that the average comes from deal balance over deal amount on each side. On the platform side that is `BusinBalance` over `BusinAmount`; on the exchange side it is `TotalDealBalance` over `TotalDealAmount`, or the matching deal fields. I cast each row to its concrete view-model type. The cast itself confirms that each order went through the right mapping, because a platform order wrapped as an exchange view model would throw.

For the deal tab I wait for two rows. I read `ConValue` from both; the expected values are 4 and 200, which match the deal amounts. I sort them, compare, and check that every deal row's `ConAvgPrice` is 100.1. Since 100.1 comes from a division, exact double equality could be fragile. I will keep it exact only if the arithmetic really lands on 100.1. If it is flaky I will move to a precision overload.

No production code changes here, so this is coverage only. If the test fails, that means a real gap in the merge, to be fixed separately. I put the test next to the other `Ui.Run` tests and before the helpers region, reusing the existing `Select` and `Ui.Field` helpers.